The player class no longer builds against the rest of the project. Shared helpers have been reorganised. The market interface, the clue-type enum and the wardrobe item type have new names. The game data is now reached through the player type rather than through the instance. The file still relies on a blanket `using Utils;` and on the old names, so it fails to compile. It should build against the current types while behaving exactly as before: story clues list first, completed attire sets are announced, the missing piece of a set is recommended, and bribe choices are unchanged.

Right now the file imports the whole `Utils` namespace and `InkyContent`. It refers to `Pair`, `IMarketData`, `ClueType.Generic`, `ItemType.Wardrobe` and `this.gameData`. Other parts of the project are moving away from `using Utils;`. The game manager file imports only the `UserData` alias from `Utils` and spells out `Utils.Pair` and `Utils.Test` in full. `DynamicEvent` and the list helpers now live as global types. I'll follow the same pattern here. The blanket import probably brings in names that clash or blur meaning, such as `Utils.Random` or `Utils.Event`. The file already uses targeted forms for what it needs: `using static Utils.Save` and the `Convert` and `Object` aliases. I'm dropping `using InkyContent;` too, since nothing in the file appears to depend on it. A build will confirm that.

With `using Utils;` gone, `Pair` no longer resolves. I'll qualify all three mentions of it as `Utils.Pair`, in the `_eventHandlers` field and where a handler is stored after `DynamicEvent.AddListener`. I could add a `using Pair = Utils.Pair<...>` alias instead, but `Pair` is generic and used only three times. Full qualification also matches the game manager. The extension calls `IsNullOrEmpty` and `CopyShallow` in the clue sorting should still bind, because the global `ListExtensions` defines both. `DynamicEvent` is global as well.

The rest is renames elsewhere that this file has to follow. In `ItemsWorthSellingIn`, `gameData.markets` is now typed `IMarkets`, so the local's declared type changes and the loop stays as it is. The clue type now sits inside `Clue` as `Clue.ClueType`. The category that sorted first used to be `Generic` and is now `Story`, probably the same category under a clearer name. The comparator keeps its shape. Equal types return 0, a `Story` first argument returns -1, a `Story` second argument returns 1, and everything else falls back to `CompareTo`. I'll reword the comment to say story clues sort first. It will still say the sort runs on a shallow copy, so the stored order is not touched.

The two wardrobe checks change from `ItemType.Wardrobe` to `ItemType.Attire`. The first check fires Fogg's speech bubble when the first copy of a set item arrives. It requires a carried quantity of exactly 1, a set not yet in `_foggNotedGainOfItemSet`, and an available set power of at least 1. The second check recommends a market item when the player carries 0 of it, it has a set, and the held pieces plus one equal the set's item count. Both conditions stay exactly as they are apart from the enum member. The helpers are still named after wardrobes, such as `TextGen.DescribeCompletedWardrobeSet`. I'm leaving those names alone here.

In `BribeChoicesForJourney`, the local `gameData` was copied from `this.gameData`. Game data is probably now exposed statically on the player type, so instance access no longer compiles. I'll read it through `Player.gameData`. The local keeps its name, and the rest of the method uses it unchanged. I should check that `Player` inside `namespace Game.Player` binds to the class and not the namespace. Other uses of `gameData` in the file, such as in `ItemsWorthSellingIn`, still read it without qualification, so I should confirm that still compiles against the new member.

For testing, the first target is a clean build with no ambiguity warnings. Beyond that, a test should check that a mixed list of clues comes back with every `Story` clue ahead of the rest and the others in enum order, and that the stored list keeps its order. Another should check that gaining the first attire piece of a powered set raises `AddFoggSpeechBubbleToQueue` once and only once. Event handlers registered through `DynamicEvent.AddListener` should still be recorded in `_eventHandlers`, so that they can be removed later.